The FTP server settings dialog does not always save what its boxes show. If I type a user name and take a letter back, or erase the remote path one key at a time, Save can store a half-typed value instead of the final text. An emptied box also loses its stored value. Worse, if I edit the host and close the dialog without saving, the next dialog that saves, such as the Language dialog, writes my unsaved FTP edits to the ini file. Saving should store exactly what the boxes show, an emptied box should keep its stored value, and nothing unsaved should ever reach the file.

Right now `CheckSeleccion` runs on every edit. For each non-empty box whose text differs from the value in `MainForm.Param`, it copies the text into the matching `_TMP` property and enables `BO_SAVE`. `BO_SAVE` then only calls `MainForm.Param.SaveParameters()`. So `_TMP` holds whatever the last differing, non-empty keystroke left there, not what the box finally shows.

That causes two faults. When the text goes back to the stored value, as with "pc" then "pcd" if "pcd" is probably what is stored, the last copy was "pc". Nothing overwrites it, so "pc" gets saved. Erasing the path down to "h" copies "h" in, and the final empty text is skipped, so "h" is saved instead of the stored "host". The second fault is that the `_TMP` values are shared state on `Param`. Closing the dialog leaves them set, and any other dialog that calls `SaveParameters`, such as `ConfigLanguage`, writes them out.

I could try to undo the copies on close, or reset `_TMP` when the text matches again. But that spreads the logic across events and still leaks if a path is missed. It is simpler to make `CheckSeleccion` only decide whether Save is enabled, and to copy the boxes into `_TMP` only in the save handler, after validation passes. Each non-empty box is copied there, and an empty box is skipped so it keeps its stored value. The password box follows the same rule. The doc comment on `CheckSeleccion` needs rewording to match.

The tests should type key by key, with a letter taken back and the path erased to empty, then save, and check that the file has the host, "pcd" and "host". A second test should edit the host, close without saving, save from the Language dialog, and check that `RemoteHostIP` still matches the shipped `Configuration.ini`. Both tests should restore the ini file afterwards. The GetDataFromHost message tests also need a look, because a refused password produces a sign-on message before the final one, and their expectations probably need adjusting.